The service that reads stay identifiers from the .tra data refers to the stay-identifier and import-mode enums by member names that no longer match the names the screens and other services use (NumSejourPMSI, NumAdminPMSI and NumSejInterne for the identifier, Fichier and Dossier for the import mode). Because of this, the code cannot be built reliably, and the establishment's saved settings may not drive this service the way they drive the screens. The service should follow the same identifier choice and file-or-folder choice the user makes on the identification screen.

This service switches on TypeIdSejour twice. The first switch picks a query. For the stay number and internal number it also handles the pure-dialysis case, and for the administrative number it uses SELECT_IDRSS_TYPE_NUMADMIN, where the stay-number column is swapped for the patient-number column when isEtabEjusqua is true. The second switch picks the column constant from RequeteMCO. Both switches use NumSejour, NumAdmin and NumInterne. When it fills each rss, the service checks TypeImport.Export to decide whether to build the finess + "#" + stay-number dictionary. The identification screen and the PMSI import now write and read NumSejourPMSI, NumAdminPMSI and NumSejInterne, and Fichier or Dossier. So this file names members the callers never set.

I plan to keep the logic exactly as it is and only point each case at the shared names. NumSejour maps to NumSejourPMSI, NumAdmin to NumAdminPMSI, and NumInterne to NumSejInterne. These match the three radio buttons on the identification screen. The import-mode check is the part that needs judgment. The finess-prefixed key fits folder mode, where files may cover several establishments, so Export should probably become Dossier rather than Fichier. The other services use Dossier for folder or multiple mode, and I'll follow them. Adding a translation layer between the old and new names would only keep two vocabularies alive, so I'll rename instead.

The isEtabEjusqua column swap and the dialysis branches stay unchanged. Any other files that still use old members need a look across the project so the build is clean. Tests should check that each stored identifier type selects the right query and column constant, that the Ejusqua swap still applies only under NumAdminPMSI, and that the keyed dictionary is filled in Dossier mode and not in Fichier mode.